When a menu animates toward a rotation near zero, especially a negative angle like -10, it spins almost all the way around instead of turning a few degrees. Menu rotations should take the shortest path so the pause menu and similar transitions look right.

Right now MenuTransform lerps the whole localEulerAngles vector toward a vector built from rot, or from startTransform.rot plus rot when add is set. Unity reports localEulerAngles in the 0–360 range, so a current z of about 350 and a target of -10 look 360 degrees apart to a plain component lerp. The menu then sweeps the long way round, and in the case of a negative target it never actually settles, because each frame re-reads z back into 0–360. Only z matters here, since x and y are always zero. So I'll lerp that one component with Mathf.LerpAngle, which wraps the difference into the short direction, and rebuild the vector. I'm not using Quaternion.Slerp because it would mean converting back and forth for a single axis.

Position and scale keep their existing Vector3.Lerp. A test should set the pause menu's closed rotation to -10, wait briefly, and check that z reads between 350 and 360. That proves it turned a few degrees and did not spin.